Clicking the header of the delete column in the pre-invoice grid (dgPishFrosh) currently deletes whichever line is selected, even though no row was clicked. Header clicks should not delete anything; only a click on a real row's delete cell should.

The cell click handler checks only that e.ColumnIndex matches the delete column, whose index comes from the lookup call with the unclear name A.c282e8eab3e79f18a3b6e61b1b166c386.c178dbe6af99ec66879e47a23a99fc283. A click on the column header raises the same event with a negative row index and the same column index, so the check passes. The handler then reads CodeFaktor from dgPishFrosh.CurrentRow and goes on to remove that line. Nothing in the header click says which row is meant, so any selected line can be deleted this way. If no row is selected, CurrentRow is probably null and the handler probably throws.

The smallest fix is to require e.RowIndex >= 0 in the same condition. Header clicks then fall through and nothing else in the handler changes. Sorting, or anything else the header click does, should keep working, but I still need to confirm that. The handler still takes the key from CurrentRow, not from e.RowIndex, and I am leaving that untouched here. A test should click the delete column header with a row selected and check that no line is removed. It should also check that clicking a row's delete cell still removes that row.